The settings and grab tests each simulate key presses through xdotool in their own copied way: inlined keydown/pump/keyup sequences in one file, a private helper in the other. I want one shared way to press and release keys, so the hold-then-release timing stays consistent and tests stay readable.

In the settings test, the hotkey loop over "alt+c" and "alt+g" starts xdotool keydown, pumps for 300, starts keyup, and pumps again. The Escape press that follows does the same, except it does not pump after keyup before clicking Form3.Button8. GrabTests has a private Keys helper that does one xdotool action plus a 300 pump, called twice per key. The hold has to last because Form1 polls the key state rather than reacting to events, so each press needs a pump between down and up.

I'll add a Press(keys) routine to the Ui module. It runs keydown then keyup, each followed by Pump(300), and both test files will call it. That lets GrabTests drop its private Keys helper. Unlike the current Escape sequence in the settings test, Press also pumps after Escape's keyup, which adds a short delay before Button8 is clicked. That should do no harm. The assertions stay as they are: only alt+g should open Form4, and Escape should close the grab.